Truck loads are tied to the wrong kind of order. Today the link table joins loads to rental orders, but dispatch works with work orders, so loads cannot be attached where they are needed. The link table also has no key, so the same order and load can be paired twice. Deleting an order or a load fails while any links to it remain. A load also lacks a load number and a date, and its timestamp and status fields do not follow the conventions of the other tables. Loads need to link cleanly to work orders and be deletable without manual cleanup.

Right now this migration creates `truck_loads` with `id`, `creation_timestamp`, `is_sold`, `last_modification_timestamp`, `row_version`, `status` and `status_timestamp`, all declared without an explicit store type. It also creates `order_load_maps` with `order_id` and `truck_load_id`. Both are foreign keys with `ReferentialAction.Restrict`, one pointing at `rental_orders` and one at `truck_loads`. The map has no primary key, and the inline comment admits that deleting an order or load fails until its map rows are gone. The real problem is that loads belong to work orders, not rental orders, and the load row carries fields we do not want while missing the load number and date that dispatch needs.

I am reshaping the load to `id`, `load_number`, `date`, `added`, `updated` and `row_version`, with explicit Postgres types: `text`, `integer`, `timestamp without time zone` and `bytea`. That matches the `added`/`updated`/`row_version` pattern the other migrations in this namespace use. `DateTime` then needs `using System`. For the map, I rename the column to `work_order_id` (bigint) and point it at `work_order`. I still need to confirm that is the actual table name for work orders, since it is singular. I add a composite primary key on both columns to stop duplicate pairs. I also switch both foreign keys to Cascade, so deleting either side removes its links instead of blocking. I considered keeping Restrict and adding cleanup code in the repositories, but the map rows carry no data of their own, so cascading is the simpler choice.

Dropping `status`, `status_timestamp` and `is_sold` means any code reading them has to change. The load entity, its configuration, the model snapshot and designer for this migration, and any repository code using `order_id` or rental orders all need a look. The index created right after this table probably targets the map's foreign-key column and must use the new names.

A test should apply the migrations to an empty Postgres database and check four things. The column types are as declared. Inserting the same `work_order_id`/`truck_load_id` pair twice is rejected. Deleting a work order or a truck load removes its map rows. A link to a nonexistent work order fails.